Saving or loading the game leaves the save file's stream open if serialization or deserialization throws. A failed write or a bad file can leave the file handle locked for later saves and loads. The stream should always be closed, whether the operation succeeds or fails.

Today Save creates the save file under Application.persistentDataPath with File.Create, then calls bf.Serialize and only afterwards file.Close. Load opens the file with File.Open, deserializes through a BinaryFormatter that has a SavedGameBinder set, assigns the result to savedGame and DataStorage.current, and then closes the file. In both methods, an exception from Serialize or Deserialize skips the Close call. The Save doc comment even says so. An unreadable or unexpected save file, or a write failure, then leaves a FileStream open until it is finalized, and the next save or load may hit a locked file.

I'll wrap the serialize call, and the deserialize plus assignment, in try/finally with file.Close in the finally. A using block would do the same job. I'm keeping explicit try/finally so the rest of each method reads as it does now. Exceptions still propagate to the caller. I'm not adding handling for them here, because what a corrupt save should do is a separate question. The doc comment on Save needs updating so it no longer says the stream stays open. A test should force Deserialize to throw on a malformed file and then check that the file can be reopened or deleted.